The signed-in check and the order, shipping and payment lookups read cookies that no longer match what the sign-in flow provides. The sign-in state comes from "signkey" and "custid", and the order lookups match orders.customerid against the "cartid" cookie. After signing in, a customer's order details can fail to load or belong to the wrong identity. All of these checks should use the customer's actual sign-in identity, so that signed-in customers reliably see their own current order, shipping and payment data, and are recognised as signed in.

The sign-in check reads two cookies, "signkey" and "custid". A comment on it says both must be numeric before they go into the query; otherwise the visitor is treated as not signed in without a database call. The order-related readers each do the same thing. They take "orderid" and a customer id from cookies, require both to be numeric, and query orders with orderid and customerid. The comment there names hasOrder, hasShipping and hasPayment. All of them take the customer id from "cartid", which is a cart identifier, not the customer's id, so comparing it with orders.customerid is the wrong basis.

The sign-in redirect now passes UserCustomerId in the query string to signin.aspx, next to the encrypted value. That page probably persists the customer identity under the names "SignInId" and "UserCustomerId". Those names then become the single source for who the visitor is. I could keep the old names and have sign-in write "custid" and "cartid" again, or add a small helper that returns the customer id. But the order functions repeat the same pattern, and reading one consistently named cookie is the smallest clear fix. It also removes the "cartid" comment, which only documented the mismatch.

Edge cases follow from that. Visitors who still carry only the old cookies will have a non-numeric or empty "UserCustomerId". They fall into the existing not-numeric branches, so they appear signed out or without an order until they sign in again. That is acceptable, but it should be expected. An orderid that belongs to a different customer still returns no row, because the customerid condition stays in every query.

Other places need a look. Whatever sets cookies on sign-in must write "SignInId" and "UserCustomerId" with numeric values. Sign-out must clear those names. Any other reader of "signkey", "custid" or "cartid" as a customer identity should be checked, while real cart uses of "cartid" stay as they are. Tests should cover four cases:
- A signed-in customer whose "orderid" matches an order with their customerid gets the order, shipping and payment data.
- The same orderid with a different "UserCustomerId" returns nothing.
- A missing or non-numeric cookie returns the empty result without querying.
- The sign-in check recognises a visitor who holds numeric "SignInId" and "UserCustomerId".